In the admin rights tree, a right the user holds directly is loaded with 0. If the user also gets that same right through a group, the right shows the last group's ID instead. That hides the direct grant. It also conflicts with saving, which keeps the user's 0. A direct grant should stay marked as the user's own, however many groups also grant it.

The loader reads the user's own rights first, with an initial value of 0. It then reads each group's rights with that group's ID. For each right, it finds the matching node and assigns the value to CreateDelete, Edit or View, depending on which admin-right checks the type passes. Those assignments have no condition, so a later group overwrites an earlier 0. The documented behaviour says exactly that: the last group's ID wins. Saving treats 0 as the value to keep, so the tree shows one owner while saving assumes another.

I could reorder the loading so groups come first and the user comes last. That would reach the same end, but the no-user path uses only the first group. So instead I guard each assignment: a group's value is written only if the field is not already 0. A right type can pass more than one of the checks, so each field has to be guarded on its own. Where only groups grant a right, the last group still wins. The summary comment here and the matching loader in the tree view model need the same fix, and that one's comments need updating too. A test should check that a right held directly and through two groups stays 0. It should also check that a right held only through groups ends with the last group's ID, and that the two outcomes hold separately for each field.